On the shared passwords view page, the bad-password list is loaded only on the first visit. After any postback that rebinds the grid, such as paging, sorting or searching, the strength indicator for generic password fields is checked without that list. It should be checked against the list on every request.

In Page_Load, the call to ReturnBadPasswordsArray sits inside the Not Page.IsPostBack block. It runs only when Session("BadPasswordStrengthIndicator") is not "5". So the list is built on the initial GET and never again on postbacks. Any postback that binds the grid then computes the strength of the generic password fields without the list. The result is probably a different rating than on the first load. The list is probably held per request rather than in session or view state, which would explain why it is missing on postback, but I should confirm that in ReturnBadPasswordsArray.

The fix I'm choosing is to move the guarded call to the top of Page_Load, before the IsPostBack check, and keep the same "5" condition. Another option is to call it inside each postback handler that rebinds the grid. That would be fragile, because every new handler would have to remember it. Loading the list on every request costs a little more work on postbacks that don't bind the grid, which I accept. A test should rate the same known bad password identically on the first load and after a paging or sorting postback. It should also check that the list is still skipped when the indicator setting is "5".